When saving a cashier checkout slip fails, the failure is silent. The error goes to a Debug-level log entry, the cashier sees nothing, and the slip stays unsaved. The cashier should be told that saving failed and why, and the error should be logged as an actual error.

The catch block around building and saving the checkout entity logs through LogManager at Debug level. The log message reads "收银异常，收银结账保存构建实体对象时出错！" and records the IP, the user name and ex.Message. Then it returns without telling the user. In a typical production log configuration Debug entries are probably filtered out, so the failure can vanish completely. Meanwhile the cashier believes the slip went through.

I'll raise the log call to Error, keeping the same LogMessage fields. After logging I'll show a MessageBox with "保存单据失败！" plus ex.Message, so the cashier knows the slip wasn't saved and has a hint about the cause. The comment should be updated to match. Logging comes before the message box, so the record is written even if the dialog is left open. Nothing outside this catch needs to change. A test should force an exception during entity construction and check two things: an Error-level entry is written, and the failure message is shown.